The search results view needs to build against the current document domain model. At the moment it compares download status to a value the DownloadStatus enum no longer has. Downloaded results should still be drawn in black. The focus colour handlers for the search box underline should also be plain assignments, not needlessly parenthesized expressions.

In the results builder, each result checks ManageContent.IsWebDocVersionDownloaded(wdsr.VersionID) against DownloadStatus.OnDevice to choose the black, downloaded styling. The shared enum in DataNirvana.DomainModel.Document now has only NotLocallyStored, Partial and CompletlyDownloaded, so OnDevice no longer exists. I map it to CompletlyDownloaded, which keeps the meaning that the whole version is on the device. Partial results drop into the non-black branch, which seems right for a partly fetched document. The same renaming is going on in other files: the link handler that compared against Downloaded, and DocumentList, which compared against DownloadedLatestVersion. I keep the misspelled member name, because it is the enum's real name.

While I'm here, the Focused and Unfocused lambdas on searchBox wrap the assignment to the BoxView's BackgroundColor in an extra pair of parentheses. Dropping them makes each one a plain assignment expression lambda and matches the settings language highlight cleanup. Behaviour is unchanged: childIndex still captures the line's position. A test should check that a fully downloaded version renders with the SearchResultsItem1 style and a partial one does not.